A player who drops out while the ship is on a moon leaves their seat carrying a "disconnected mid game" mark. When someone late-joins in orbit and takes that seat, the mark is still there, so the newcomer can be treated as a player who left mid-round. Late joiners taking a reused seat should get a clean slot. Syncing them must not disturb the current moon weather. Hosts also want an opt-in `HideLobbyModTag` setting under `[Lobby]` that makes the lobby advertise itself as vanilla and confirms this in chat.

The current late-join test only covers a first joiner in orbit landing in an empty seat. It checks the connect line, the credits catch-up line, that the lobby stays joinable, and that a join while on a moon is refused with the orbit message. It never reaches the case that fails: a seat vacated mid-game and then reused. The host harness also hides this case. Its join path destroys the first uncontrolled seat it finds and builds a new one, so per-seat state never carries over. I'm changing the harness to take the first free seat as it is, renaming it and assigning the claimed id. Only when every seat is taken does it add a new one. That way the leftover mark survives the way it would in a real game.

The test needs a specific sequence. Client 1 joins, the ship lands, client 1 is kicked, and the ship returns to orbit. Then I set the single level's weather to Rainy and client 2 joins. Client 2 should connect as player #1, which means it reused the vacated seat. The late-join code should log that it cleared the stale mark on slot 1, and it should still send the credits catch-up. The level's weather must still be Rainy afterwards, because the sync should not reset or reroll weather. The moon refusal check moves to client 3 and keeps the same message.

For the lobby tag, the test restarts with `HideLobbyModTag = true`. It expects a chat line ending in "Lobby now presents as vanilla." and the lobby's "dmods" data set to "f". The harness currently fires lobby creation before the host is in the player list and before the menu is set up. I'm moving that call later, probably so the chat and lobby-data work runs against a fully built host.